When another level-2 window destroys the girl "ChuanHuan" result window while its first-stage animation is still playing, coroutines it started on MainGame keep running and touch the destroyed window. Closing the window should stop all of its animation coroutines, just as skipping does.

The coroutines run on MainGame.Singleton rather than on the window, so destroying the window does not end them. Today OnDestroy stops only the second-stage ones, starting with DelayForWifeSpine2Co. Its comment says the first-stage ones are stopped when the animation is skipped. That assumes the skip always comes first. It does not when another level-2 window destroys this one mid-animation. HideWifeSpine1Co and TweenSpine1Co then keep running and can reach into objects the window no longer owns. I could try to make those coroutines check whether the window still exists, but that spreads guards through several bodies.

Stopping them in OnDestroy, the same way the second-stage ones are stopped, fixes the problem in one place. I null-check each handle because it may never have been started, or skipping may already have cleared it. I set each handle to null after stopping it, so a later call does nothing. The doc comment should be updated to match. A test should destroy the window during the first stage and check that neither first-stage coroutine runs afterwards. It should also confirm that destroying the window after a skip is still harmless.